A DownCast that fails still hands back a wrapper object, for example Message_Report.DownCast. That object is built around a null native pointer, so a plain null check cannot tell a failed cast from a good one. Callers have to inspect the wrapper before use, and a mistake fails later in obscure ways. A failed DownCast should simply return null, which is what C# code expects from a cast.

Right now Message_Report.DownCast passes the native result of Message_Report_DownCast straight into a new Message_Report with ownership set to true. It does this even when the native side returns a zero pointer. The existing comment admits the problem: a failed cast still gives an owning wrapper, and the caller has to check it. The fix is to read the pointer into an IntPtr first and build the wrapper only when it is nonzero. Otherwise return null. I keep the pending-exception check after this and leave it as it is. The caller-must-check comment becomes a short note that a failed cast gives null.

The same pattern belongs in every DownCast wrapper: Law_*, ShapeFix_*, AIS_*, V3d_Plane, Transfer_Finder, TObj_Partition and others. Some of those files use nint and System.IntPtr.Zero instead, which compiles to the same thing. A test should downcast an unrelated Standard_Transient and expect null. It should also check that a valid downcast still returns a usable, owning wrapper. Null input probably also gives null, but that still needs a look.